The PDF report builders in the Chicklist view models contain leftover clutter that makes them harder to read and maintain. Some variable names are misleading, such as a group key called `first` and inspection period strings prefixed `cev`. Some aliases are pointless, and some comments are noise, such as emoji markers and a note about keeping the "original" background. I want these cleaned up without changing the rendered output, so the report code is easier to follow when we change it later.

In the log table builder, each group from `grouped` has its key stored in a variable named `first`, right beside `firstItem = group.First()`. That pairing suggests both are first elements, but `first` is really the grouping key. It carries PeriodStart, PeriodEnd and ReviewCategory and is used for the period and category cells. Renaming it `key` makes it plain which values come from the key and which come from the first row. Further down, `itemsInPeriod` is only an alias of `periodGroup`, so I can call GroupBy on `periodGroup` directly. The comment on the Lighten4 background refers to an "original" code base that no longer means anything, so I'll drop it and keep the call as it is.

The same cleanup runs across the sibling report files. There I rename `cevPeriod`/`cevDays` to `inspectionPeriod`/`inspectionDays` and replace the unclear `ff` helper name with `FormatCheckDate`. That rename has to cover every call site and the helper's definition, which I still need to check. I'll also collapse the no-op ternary `FontSize(isBasicWork ? 9 : 9)` to `FontSize(9)` and strip the ✅/⚠️ markers from comments. None of this should change layout, text or font sizes. The check is a build plus generating each PDF before and after, and the pages should match exactly.